The SQL lookups in the service request web objects reach the runtime `this` object by casting `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. This includes the caller's mail id and responsible code from `sr_responsible`, and the service, request and function codes from `sr_requests`. That ties each lookup to one concrete session base class. If the current session is not of that type, the cast fails and the notification or action cannot be processed. The lookups should get `rtthis` straight from the current session, the same way everywhere, without depending on that base class.

In this notification request object, two embedded selects pass `((Sybase.PowerBuilder.PBSessionBase)PBSession.CurrentSession).rtthis` as their first argument to `PBSQL.Select`. The first reads `mail_id` and `responsible_code` from `sr_responsible` for the calling `user_id`, matched case-insensitively. The second reads `service_code`, `request_code` and `function_code` from `sr_requests` by `request_id`. Everything else in these calls can stay exactly as it is: the statement text, the bound argument arrays, the output array and type list, and the `c__traveller.GetCurrentApplication().sqlca` transaction. The only thing that bothers me is the cast.

The cast says these lookups need a `PBSessionBase` specifically, when all they actually use is `rtthis`. I expect the type behind `CurrentSession` already exposes `rtthis` directly, so the cast adds nothing. If the session object ever isn't that base class, the cast throws before the query runs, and `mail_id`, `event_officer` and the request codes never get filled in. I still want to confirm against the session type's declaration that `rtthis` is reachable without the cast before I rely on it.

I'm choosing to drop the cast and read `PBSession.CurrentSession.rtthis` directly. The other option would be a guarded cast with a fallback, but that keeps the dependency on the base class and just moves the failure somewhere else. The same pattern shows up in the action web object, the request processing object and the notification generator function. Those files refer to the session through different qualifications, sometimes `Sybase.PowerBuilder.Web.PBSession` and sometimes plain `PBSession`. All of them should lose the cast in the same pass so the project stays consistent. A search for `PBSessionBase)` should catch any I miss, including in files I haven't opened yet.

Nothing else about these queries changes. Results are still read from index 0, 1 and 2 of the output arrays, and the null and empty handling that comes after them is untouched. For tests, I want to run the notification path against a known user and request. The check is that `mail_id` and `event_officer` come back from `sr_responsible`, and that `req_service`, `req_request` and `req_function` match the `sr_requests` row. A user or request with no matching row should behave the same as before, with the outputs left as they were and `sqlca` reporting not found.